The processing-block parameter page has to cast tree nodes to IConfiguratorTreeNode before it can reach View or ActivateNode. These casts are noisy and fail only at runtime if a node lacks that interface. The node types should expose these members directly, so callers need no casts.

Right now the page casts its own Node to IConfiguratorTreeNode to get the View that it passes to ConfiguratorTreeFactory.GetMainHierarchicalNode. When an item is activated, it takes the IHierarchicalTreeNode from subItem.Tag and casts it to IConfiguratorTreeNode to call ActivateNode. Both casts exist because the interfaces these variables are typed as don't declare those members. Any node that doesn't implement IConfiguratorTreeNode would throw an InvalidCastException instead of failing at compile time.

I'm moving View and ActivateNode up to the interface the variables are typed as, probably by having IHierarchicalTreeNode (and whatever type Node has) declare or inherit them. Then both call sites drop the cast. I prefer this to adding an "as" check with a null guard, because a null guard would silently skip activation. The interface change belongs in other files, so I still need to check every implementer and provide or forward the members there. A test should confirm that activating a block row still activates its node, and that the page's view still reaches GetMainHierarchicalNode, with blocks that have no node in that view getting no row, as before.